When moving a plate, typing a short lift number such as "7" does not produce the warning that lift 007 is already in the target buttress. The warning only appears if the user types "007" in full. The duplicate check should treat "7" and "007" as the same lift number, because the form saves numbers padded to three digits. Today the confirmation can be skipped simply by leaving out the leading zeros.

After CheckAdjust passes, the move handler pads txt_YDH to three characters with leading zeros, so stored lift numbers look like "007". The code that builds strOldDH and strNewDH uses the raw text from txt_YDH and txt_XDH, optionally prefixed with the date field and a hyphen. That code is probably the check CheckAdjust relies on. For "7" it builds "7" or "date-7", which never matches a stored "007", so the "吊号…已在…" confirmation never appears. The check and the save disagree only on padding. The fix is to apply the same PadLeft(3, '0') when building both strings, in both the with-date and without-date forms. Normalising stored values in SQL would be the wrong end to fix.

The new number needs a guard. An empty txt_XDH with an empty txt_XDHDate means "keep the old lift number", through the strNewDH.Length > 0 ? … : strOldDH fallback. Padding "" would give "000" and break that fallback, so I pad only non-empty input. I pad the old number unconditionally, probably because it is required by this point, though that is worth confirming. Values of three or more characters stay unchanged. I also need to update the comment near the padding in the move handler. The UI test should enter "7" rather than "007", expect the prompt naming 007, and check that answering No leaves the plate in its old buttress.